The tests capture console output by hand in one place: they redirect Console.Out, run the action, and restore it. A new test that checks the tell-a-friend message needs the same capture. The LCD display mode is also never drawn during the test, because it is switched off again straight away. Add shared output capture and render a frame in LCD mode.

Right now the trial/marketplace test swaps Console.Out for a StringWriter, presses Back inside a try/finally, restores the writer, and checks for "Marketplace". The new tell-a-friend test has to check the "Message from <gamertag>: Check out" text in the same way, and copying that try/finally into it is easy to get wrong. So I'm moving it into a static GameHarness.Output(Action). It returns the captured text, and the finally block still puts the console back if the action throws. Then each assertion is one line. A shared helper is better than a base-class fixture here because the capture only wraps one press, not the whole test.

In the same test, pressing Back switches currentMode to "LCD", and the next Back switches it straight back to "Regular". So the LCD look, clock included, never updates or draws a single frame. Running game.Frames(1) between the two presses makes the test run that path, so an exception in LCD drawing would fail the test.